The ItemDataBound handlers in the supply, buy and company list and search controls each still look up an "OfficialEnterprise_ID" literal. Nothing appears to use it, so it is clutter that misleads readers into thinking the official-store marker is still wired up. These dead lookups should go, with rendering left exactly as it is.

In the Supply_List handler, and in the matching handlers for Buy_Search, Buy_List, Supply_Search, Company_Search and Company_List, each repeater item fetches several controls with FindControl. Among them is an "OfficialEnterprise_ID" Literal, stored in ltlOfficialEnterprise_ID or a similarly named local. As far as I can tell the local is never read again, probably left over from an official-store feature that was dropped. The Company_Search copy is even commented as marking whether a store is official. A lookup that goes nowhere costs a little per item and suggests the feature still works.

I am deleting only the declaration and keeping the MemberTypeStatus, ExpandView and DivProductStyle lookups and their logic unchanged. Before I do, I need to confirm that no later code in any of these handlers reads the variable, or the build will break. I am not touching the markup. If the OfficialEnterprise_ID literal still sits in the templates it simply renders whatever it holds by default, which is probably nothing. A build plus a quick look at each list and search page should show the output unchanged.